The enums that the dataset comparison panel relies on now use mixed-case member names. ComparisonTreeNode.ParityState and DatasetMetaInformation.EDatasetType have been renamed across the codebase: for example, the file dataset type is now File rather than CRF, and non-parity is now NotEqual. Until this panel follows suit, it does not compile. The panel needs to work exactly as before with the new names. Parity images and column captions for file, online and offline datasets must still come out the same, so users see no difference.

The panel has two spots that depend on enum members by name. The first is the method that turns a ComparisonTreeNode.ParityState into an image index. It returns 1 for non-parity, 2 for not comparable and 3 for dynamic, and 0 for every other state, equality included. The second is the switch over datasetMetaInformation.DatasetType that builds the column caption. The file case appends the localized "File" caption and then casts to FileDatasetMetaInformation to get the name. The online and offline cases append their own localized captions, followed by the short date and time from TimeRead.

The enum definitions now use the names NotEqual, NotComparable, Dynamic, File, Online and Offline. The old all-caps identifiers NONPARITY, NOTCOMPARABLE, DYNAMIC, CRF, ONLINE and OFFLINE are probably gone, so these references break the build. The fix is to swap in the new names and keep the mapping exactly as it is. I considered casting to int or comparing strings so future renames would not matter. I am not doing that, because it would tie the image indexes to the enums' numeric order, and that order was never part of the contract. Named comparisons keep the meaning explicit.

One thing to be careful about is that CRF becomes File rather than a plain case change of its own name. The existing comment still says "CRF datasets must be FileDatasetMetaInformation". I am leaving that wording alone for now, but the type it talks about is the File case. The cast still throws if a File-type dataset is not a FileDatasetMetaInformation. Nothing I am changing affects that, and the resource keys and default strings stay the same. Any other files in the project that use the old member names need a search and the same update; I have not checked them yet.

A test should check that each parity state maps to the same index as before. NotEqual should give 1, NotComparable 2 and Dynamic 3, and the equal state should give 0. A second test should check the caption builder. A File dataset's caption should start with the file caption and include its name, and Online and Offline datasets should get their own captions followed by the date and time they were read.